Several step-copying and search-zone helpers on the database service lose data or misbehave. Copying a preprocess keeps a parameter's text value but not its selected data reference, such as a chosen color. Copying search zones turns disabled zones back on. Copying process parameter values onto a step that already has them does not survive a save. Deleting a step's whole search-zone collection fails. Creating coordinates does nothing until the result is enumerated. Copies should carry over everything the user set, and these calls should do their work when invoked. The step service tests should cover each case.

When the service copies preprocess parameter values, in the two places that do it, it assigns only Value to the destination. A value that points at a data record, such as a color picked through SelectedEnumValue, keeps that link in DataId, and that field is never copied. Both preprocess copy paths need to copy DataId next to Value. In the step tests I will create a color, set it on the Level value of the first preprocess before calling CopyPreprocess, and then check the copy in a fresh context. The tuple assertion grows to include color.Id against the copied DataId. The recipe tests do the same through CopyProcessPreprocessing.

CopySearchZones builds each new SearchZone from the shape type, position and a new index. It never reads IsEnabled, so a disabled zone comes back enabled. The fix is to set IsEnabled from the source zone in the initializer. I could add a constructor parameter instead, but that would ripple out to every caller. The copy test will mark the created zone disabled and assert that the zone on each resulting step is still disabled.

CopyStepProcessParamValues adds newVal to ProcessParamValues whenever addToDbContext is set and newVal is not null. When the destination step already has a matching, tracked value, the method probably reuses that entity. Adding it again would flip it to Added and likely break or duplicate on save. I will add it only when its entry is Detached. The test calls CopyStepProcessParamValues(extra, main, true) after extra is already saved and then saves again. That pins down the second-copy case, and the existing assertion that B is "55" still has to hold.

DeleteSearchZones enumerates whatever it is handed. A natural caller passes a step's SearchZones navigation collection, and DeleteSearchZone probably removes the zone from that same collection, so the loop would fail partway through. I will snapshot the input with ToList before the loop. The test will load a step through LoadVModel, pass its SearchZones directly, save, and assert that no zones remain for that step id.

CreateCoordinates for an enumerable of Coordinate is written as an iterator. Nothing is created until a caller enumerates the result, and enumerating twice would create everything twice. The old test hid this by calling ToList at once. I will make the method build the list eagerly with Select and ToList. The test will drop its ToList, keep the raw result, and count it only after the later deletes and save. The null-argument check still runs when the method is called, so the existing Assert.Throws that calls ToList keeps working.

Some related fixes belong in the same pass. DuplicateModel(int) passes Vmodels.Find to the other overload, and Find brings back only the root entity, so a duplicate made in a fresh context copies no processes or parameter values. I will load the full graph with LoadVModel when the model exists and still pass null otherwise, so the ArgumentNullException path does not change. The lighting scene creation path validates names against LightingController when it should use LightingScene. Beyond these two, EntityTests change their process-copy expectations in parallel, and the other test files probably need a look to confirm they agree.